Entity type checks compare `Type` against bare numbers such as 400 and 402, both here in `CalcAttr` and across the buff, skill and controller code. Readers must memorise which number means monster, pet, player, NPC or escort, and typos go unnoticed. These checks should read as named entity types.

`CalcAttr` branches on `roleVo.Type == 400` to load monster base attributes through `MapMode.GetMonsterBaseAttr`. It branches on `== 402` to load trump (pet) base attributes through `BuffMode.GetTrumpBaseAttr`. The same literals, plus 100, 200 and 405, appear in buff syncing, death handling, skill setup and passive-skill targeting. The meaning has to be recovered from nearby casts like `as MonsterVo` or `as TrumpVo`, or from comments. I'll compare against the named constants in `EntityType` from `com.u3d.bases.display`: ET_MONSTER, ET_PET, ET_PLAYER, ET_NPC and ET_ESCORT. I'll add that using where it's missing. I'm not redefining local constants per file, because that would scatter the mapping again.

This has to stay behaviour-neutral, so each constant must equal the literal it replaces. I need to confirm that ET_MONSTER is 400, ET_PET is 402, ET_PLAYER is 100, ET_NPC is 200 and ET_ESCORT is 405. Many comments still quote the raw numbers, which is fine as long as the values agree. A test should pin those values and check that `CalcAttr` still takes the monster branch and the trump branch for those types.